The equality check on the likes model is one-sided. Two like lists compare as equal when every user in the new list is already in the old one, even if the old list has users the new one lacks. Removed likes therefore go unnoticed. Equality should fail whenever either side has a user the other lacks. The hash code should also stay consistent with that equality.

Right now Equals builds newLikes from the entries of likes.LikeList whose UserId is not in this object's LikeList, and returns false only if that set is non-empty. It never looks the other way. When a user unlikes something, the incoming list is a subset of the old one, Equals still reports true, and the change is probably ignored by whatever compares snapshots. I'll add a reverse check to the same condition: if any old entry's UserId is missing from the new list, return false. That keeps the existing structure and doesn't replace it with a sorted or set-based comparison. Duplicate UserIds still aren't counted, so lists that differ only in multiplicity compare equal.

GetHashCode currently returns base.GetHashCode(), which is reference-based and breaks the rule that equal objects hash alike. Returning a constant 0 keeps the contract, at the cost of hashing performance. The comments model has the same one-sided pattern, checking on Id, and gets the same fix. Tests should cover an added like, a removed like, identical lists in different order, and equal objects hashing alike.